The laser turret has magic numbers in two places. Its cooldown check subtracts a hard-coded 2 for the charge-up instead of the turret's configured 准备时间, so changing that field gives the wrong beam duration. Its attack message is sent with raw codes 0, 11 and 502, which can drift from the protocol definitions. Both should follow the real settings.

Right now the firing loop checks `time - 2 > 持续时间` to decide when the beam ends and sets 攻击冷却 to 攻击频率. The comment says the 2 stands for 准备时间, but the field itself is never read there. Any turret configured with a charge time other than 2 gets a beam that lasts too long or too short. Reading 准备时间 directly ties the check to the configured value. The guard `持续时间 != 0` still keeps a zero duration meaning "never cools down". I'm not adding a separate constant for the offset because the field already exists.

The network send has the same kind of problem. It calls `Execute(0, new SocketMsg(11, 502, 消息))` with bare integers. I'll swap in `(int)Event_Code.SEND_MESSAGE`, `OpCode.游戏模块` and `物体操作.炮台攻击`. This probably assumes those enums map to 0, 11 and 502; I still need to confirm that against the receiving handler. The thrust bullet's send, 子弹飞行_推力 with code 501, gets the same treatment so the two senders stay consistent. A test should pin down that the beam cools down after 准备时间 + 持续时间 for a non-default charge time, and that the message codes match what the handler expects.